In the V4xx implementation classes, the unqualified `new TypeDescriptor(...)` calls no longer resolve unambiguously. It is probably a clash with another `TypeDescriptor` that is now visible in that namespace. Every type descriptor getter needs to bind to the Foundation implementation's `TypeDescriptor` again, so the domain classes build and keep their reflective metadata.

Each domain class, including `DiagnosticFunctionInhibitSource`, builds its cached descriptor lazily in the getter. When `_typeDescriptor` is null, it creates `new TypeDescriptor(typeof(...))` and then fills in the XsdName, QualifiedName and Description. The short name `TypeDescriptor` depends on the using directives in scope. I believe a second type with that name, perhaps `System.ComponentModel.TypeDescriptor`, is now visible. That makes the reference ambiguous or points it at the wrong type, though I still need to check which type it is in each file.

I could add a using alias per file, but the files differ in layout and style. Writing out the full name `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at each construction site is a one-line change with the same shape in every file. It leaves the unsynchronized null check and the property setup as they are. The same fix goes into every V4xx class that constructs a descriptor, interfaces like `IJ1939DcmIPdu` included. A build plus a check that the returned descriptor's runtime type is the Foundation one and that XsdName is still "DIAGNOSTIC-FUNCTION-INHIBIT-SOURCE" pins it down.